In the formation upgrade popup, the second and third bonus option rows pair the wrong stat name with the value shown beside them. Each row should label its percentage with the name of the bonus type that percentage actually belongs to, so players see correct upgrade bonuses.

Right now the popup fills MemOptionNameText[0] from Bonustype[0], which lines up with its value row. Rows 1 and 2 are crossed, though. MemOptionNameText[1] takes Bonustype[2] and MemOptionNameText[2] takes Bonustype[1], while the value rows read temp[1] and temp[2] by their own index. So the label on row 1 describes the bonus whose number appears on row 2, and the reverse. The existing comment even records the crossover. The simplest fix is to index the names the same way as the values, so row i uses Bonustype[i].

I could swap the temp indexes on the value side instead. That would move the numbers rather than the names and be just as confusing to read, so I am keeping one index per row. I am also updating the comment to say that each row's name and value share an index. Before changing anything I should still check how Bonustype and temp are filled and confirm they share an ordering. A test should use three distinct bonus types and values and assert that every row's label matches its own value.